The VirtualFile tree node code still lives under the old DalveDor namespace. It still derives from and returns the ZalleNex-named base types, while the rest of the project is moving to the ISBoxer_Toolkit namespace and the ISBoxer-prefixed tree-node and page base classes. This file needs to match that naming so the tree nodes compile and fit in consistently with the renamed controls, pages and configs.

The file defines VirtualFileTreeNode, which derives from ZalleNexTreeNode. It also defines a second node class for a VirtualFileTarget. Both override GetPage and return ZalleNexPageBase, yielding VirtualFileRootPage and VirtualFileTargetPage respectively. The file sits in DalveDor.TreeNodes and imports DalveDor.Pages, Controls, Configs, Pages.Leaf, Pages.Root and Utils. The project-wide rename moves everything to ISBoxer_Toolkit and replaces the ZalleNex base types with ISBoxerTreeNode and ISBoxerPageBase. Examples are MainPropertyTreePanel's CurrentPage, and the GetPage signature on MappedKeyAction, which now takes an ISBoxerTreeNode. Once those are renamed, this file no longer compiles as it stands.

So I make a purely mechanical rename here. I switch the namespace and each using directive to ISBoxer_Toolkit, rebase the node on ISBoxerTreeNode, and change both GetPage overrides to return ISBoxerPageBase. I keep the override bodies and the write-through behaviour to Program.ToolkitProfile untouched. I am not adding type aliases or shims for the old names; a clean rename keeps one name per type. Pages.Leaf is still imported here, so I should check that ISBoxer_Toolkit.Pages.Leaf exists after the move. For testing, the solution should build, and selecting VirtualFile and target nodes should still bring up their pages.